GetViewAt on the pooled view list accepts an index equal to the item count. It then fails deep inside the list lookup. For a negative index it throws ArgumentNullException, which misdescribes the problem. Callers that position item and separator views by index need a clear out-of-range error. Constructing the pooled struct and keyed lists should also not require spelling out worldPositionStays when the usual false is wanted.

Right now GetViewAt checks `index > m_items.Count`, so an index equal to the count slips past the guard. m_items[index] then throws an indexing error from the underlying collection rather than from our check. The exception it does raise for a negative index is ArgumentNullException, and nothing is null here. The fix is to compare with `>=` and throw ArgumentOutOfRangeException with nameof(index). That is the exception callers and the framework expect for a bad position. I keep the guard rather than relying on the list's own bounds check so the error names our parameter.

New layout code calls GetViewAt(i) for every rendered item and separator. It builds these lists without caring about world position, so I give worldPositionStays a default of false on both PooledStructViewList and PooledKeyedViewList. Existing callers that pass the flag explicitly keep working.

A test should check that index Count and -1 both throw ArgumentOutOfRangeException. It should also check that indices 0 and Count-1 return views.